When the player dies in a trial dungeon run and still has a life left, nothing brings them back. They should return at the rebirth point of the last room they entered that allows rebirth, or at the floor's start if there is none. That is what makes spare lives mean something.

Today the controller keeps a list of registered RD_RoomInfo objects. It does not track which room the player is in. The rule's PlayerKilled only decrements reviveCount and does nothing else. The rule's revive step needs to ask the controller where to put the player, so the controller should remember the last entered room whose selfRebirth is true. The rule could scan roomInfoList at death instead, but that list holds no notion of "last entered". Subscribing to each room's onPlayerEnterCB when the room is registered is the direct way to get it.

Rooms entered that lack selfRebirth leave the previous choice in place. UnregistRoomInfo must unsubscribe the handler and clear RebirthRoom if it points at the room being removed, so it never holds a stale reference. Registering the same room twice stays guarded by the Contains check, so the handler is not attached twice. A test should enter a rebirth room, then a room without rebirth, then die, and check that the player ends up at the first room's rebirthPoint. It should also check that a player who entered no rebirth room comes back at the start.